On the Passwords tab, changing the "from" date or picking a password strength should switch the filter to that mode, but the matching radio button does not reliably get checked. Separately, the trial-mode restriction on adding entries should depend on the stored entries, not on the list's current filtered view.

Today dtFilterPwdFrom_ValueChanged and cmbPwdStrengths_SelectedIndexChanged call Select() on rdoFIlterPwdByDate and rdoFilterByPwdStrength. Select() moves focus and does not set Checked itself. Whether focusing a radio button also checks it depends on the toolkit and on how focus arrived, so the filter mode can stay on its old choice. Focusing also pulls focus away from the picker or combo the user is working in. Setting Checked = true states the intent directly: the button gets checked and focus stays where it is. The dtFilterPwdTo handler probably needs the same look.

The add-entry restriction in trial mode currently reads lstVwPasswords.Items.Count, and that list may be a filtered subset. I want it to count the stored data through m_oPwd.SearchByParameters instead, so the outcome does not change with the view.

Tests should pin down that a date change or strength selection leaves the matching radio button checked. They should also check that the add restriction gives the same result whether or not a filter is active.